The binder tests in the Azure storage test class repeat themselves. One test builds a binder by hand, creating it from the activity's binder type and loading it with a null context, instead of going through the existing helper, because the helper always uses the step context. The edit round-trip test also splits its edits string twice. Please tidy this up so that every test builds binders the same way, whatever context it needs, and the edit list is parsed once. Test behaviour and assertions should stay exactly as they are.

Right now the private `Load(activity, p)` helper creates a `GenericBinder` from the `BinderType` on the activity's `ActivityAttribute` and calls `binder.Load(p, steps.Context)`. That works for most tests. The test that loops over "create_queue" and "create_session" needs a null context, though, so it copies the `Activator.CreateInstance` and attribute lookup inline and calls `binder.Load(p, null)`. The helper is fixed to `steps.Context`, and that is the only reason for the copy.

I'll add an overload that takes the context explicitly. It can be static because it no longer touches `steps`. The existing two-argument helper then just forwards `steps.Context`, so its current callers keep working without change. The null-context test calls the new overload with `null`. I prefer this to giving the helper a nullable default parameter, because a default of null would mix up "no context given" with "use the step context". Overload resolution is clear-cut here: one overload takes two arguments and the other takes three.

In the edit round-trip test, `edits.Split(';')` runs once to apply the property changes and again to build the assertions. I'll store the split in a local, `changes`, and use it for both. The first loop still splits each entry on '=' for the property name and value. The assertion loop checks each raw "Name=Value" string against the values reloaded after `binder.Save`. Nothing observable changes. The null-context test still saves with `null` and checks `ACCOUNTNAME="a"` in the saved output. No new tests are needed, because passing the existing ones shows the refactor kept the same behaviour.